The shell window no longer compiles against the current client library. IndexTools and its Enumerations are classes whose members the code uses directly, and the indexing, status and file-update calls use names that no longer exist. Hiding the details panel also throws when no map pile, or more than one, matches the selected map. The window should build again, and closing details should quietly remove the matching pile if there is one. The search box should take focus once the side-panel button has slid in, and the paths of the ignore-words and ignore-labels config files are needed.

Right now OnIndexingStateChanged calls UpdateIndexStatistics, then resets documentsAdded with Interlocked.Exchange, then calls api.RefreshIndexerStatus, and it posts its status text through DocMakeFileUpdated. None of these names match the current API. I am moving the calls to UpdateLibraryState, IndexingWindow.RefreshIndexerStatus and OnFileIndexed. The order stays the same: the library-state update still runs before the counter reset, so it still sees this run's added-document count, as the comment there requires. The two messages stay the same, including the "Ready for more action." suffix on the default path. IndexTools and IndexTools.Enumerations cannot be imported as namespaces because they are types, so I am switching those imports to using static. The partial files next to this one import LibTools the same way.

The hide-details branch is the real bug. It removes ViewModel.AllanexMapPiles.Single(pile => pile.abName == ViewModel.SelectedMapName). Single throws when there is no match or when there are several, and the existing comment admits this. The pile type now exposes Name, and the view model holds a SelectedAllanexMap object rather than a bare name. So I am matching on pile.Name against SelectedAllanexMap?.Name and using FirstOrDefault. The null-conditional covers the case where nothing is selected. If no pile matches, Remove gets null and should just return false for a reference-type element. I should still check that the collection type treats a null argument that way. With duplicates, only the first match goes. That seems acceptable, because the goal is to stop throwing, not to remove every pile. I am also rewording the comment so it no longer talks about throwing.

I am adding a few small members. One is a handler that focuses SearchBox when the side-panel slide animation completes. I am keeping the name ParseAngle, even though it is unclear for this job, because the storyboard wiring probably refers to it by that name. I need to confirm that. The other two return the ignoreWords.cfg and ignoreLabels.cfg paths under DataFolder's defaultConfigs folder. They give callers one place to build those paths, so the paths are not repeated inline.

Other partial files of the window are being renamed in the same pass, so I still need to check that every caller and XAML hook resolves. Tests should cover three things. First, hiding details with no matching pile, with a null selection, and with duplicate piles must not throw, and a single match must be removed. Second, documentsAdded must read as zero only after the library-state update has run. Third, each indexing type must post the right message.